When switching to a page that has no tab, the comment promises a fade, but the transition is played with no animation mode at all. The switch should fade so that moving to or from untabbed pages looks as smooth as the slides between tabs.

Before calling TransitionOverlay.PlayTransition, the page-switch code finds where the visible page and the target page sit in the tab order. If either index is negative, it currently passes DrawerCommand.Aucun. Between two tabbed pages it slides left when the target comes later and right when it comes earlier. The comment above says an untabbed page falls back to a fade, but Aucun seems to mean no effect, so the code does not do what the comment says. I am adding a Fondu member to the DrawerCommand enum and passing it in that branch. I prefer a distinct value over changing how the overlay treats Aucun, because other callers probably use Aucun to mean no animation.

The overlay still needs a check that it actually renders Fondu as a fade. Any switch over DrawerCommand elsewhere also needs a look so the new member is handled there and not dropped silently. A test should pin down the direction choice. Fondu should be used when the origin has no tab, when the target has no tab, and when neither does. VersLaGauche and VersLaDroite should still come out as before between tabbed pages. ActivatePage should still run as the callback that swaps pageVisible.